Several test classes each carry their own copy of the same plumbing: grabbing a free loopback port with a throwaway TCP listener, and running a small HTTP server on a background thread. The copies are drifting apart. Each class should rely on one shared helper for free ports and one for serving HTTP, so the suites stay consistent and easy to maintain.

In this live-stream test I open a TcpListener on loopback port 0, read the assigned port, stop it, and build the URL from that. ImageTests already exposes FreePort, so I can use it here and drop the System.Net and System.Net.Sockets usings. The browser GIS tests go further and run their own HttpListener loop, because they need the request's Authorization header and not just the path. That is why ImageTests.Serve only gets duplicated.

So I'm changing Serve's answer callback from taking the path string to taking the whole HttpListenerRequest. Every caller has to change with it, including this one, which becomes request => clip. The path check in the zip test becomes request.Url.AbsolutePath. I'm also moving the try/catch inside the listening loop so one failed request doesn't end the server. The GIS test depends on that. A null answer still returns 404. Tests should show the stream still plays once it is served, and that the auth-header checks still see their requests.